The monster-encounter roll seed data no longer matches the roll definition and roll part shapes the rest of the data layer now uses. It still carries string keys, a Name, Slug and DiceExpression on the definition, and Identifier, DisplayOrder, IsRequired and Conditions on each part. The other seed sets have already moved to fixed Guid keys and Label-based fields. Bring this seed in line so it builds and seeds against the current model. Keep the same content, the same ordering of character before monster response, and stable keys across runs.

Right now this seed declares one RollDefinition with the string Id "monster-encounter-2d20". It also has two RollParts, "part-a-char-monster" and "part-b-monster", and both point back through RollDefinitionId. The fields it sets are Name, Slug, DiceExpression, IsSeedData, Identifier, DisplayOrder, IsRequired and Conditions. The other seed sets changing alongside it show the new model. There, definitions carry a Guid Id, a Label, and sometimes a Description. Parts carry a Guid Id, a Guid RollDefinitionId, an Order, and in other sets fields such as FlatBonus. The Open5e roll seed already takes f3000000-…-0002 for its definition and f4000000-…-0004 and …-0005 for its parts. So this file no longer compiles against the domain types, and it has to move to that model.

I'll give the definition f3000000-0000-0000-0000-000000000001. The parts get f4000000-0000-0000-0000-000000000001 and …-0002, which keeps them clear of the Open5e keys. The comment already warns that renaming the definition Id means updating both RollDefinitionId references together, so I'll change all three at once. Generated Guids would drift between runs, so I'm using fixed ones. Name becomes Label. The part's DiceExpression becomes Expression, and DisplayOrder becomes Order, still 0 and then 1. The definition-level "2d20" expression and Slug have no counterpart, so I drop them, along with IsSeedData, Identifier, IsRequired and Conditions. The label and description keep the 2d20 wording. I'll update the part comment to say Guids and Order.

The lost Slug and Identifier ("A"/"B") worry me. Code that looked up this roll by slug or by part letter, or by the old string Id, will probably break, so it still needs a look. A test should check three things: each part's RollDefinitionId equals the definition's Id, the Orders come out 0 then 1, and no seeded Guid collides with the other roll seed sets.